Swipe detection misfires. Short taps and slow drags still count as swipes. Directions are also misclassified: downward swipes only count as Down in a narrowed band, and the angle is taken from the wrong side for the branches that use it. Only quick, long-enough gestures should register, each sorted into four even directions.

Right now every touch release is classified, whatever its length or duration. The distance and time values are computed but never checked against a limit. The angle comes from Vector2.Angle against -Vector2.right, so it is measured from the left. The Right and Down checks in the downward half seem to assume a rightward reference, though. On top of that, Down only accepts angles from 45+22.5 up to 135, which leaves a gap between 45 and 67.5 where no direction fires.

I'll return early when distance is below minDistanceToConsiderSwipe or time exceeds maxTimeToConsiderSwipe. Those probably need to be serialized fields, if they aren't already, so the feel can be tuned in the inspector. I'll measure the angle from Vector2.right, fix the comment to match, and make the Down band 45 to 135. I still need to look at the remaining upward and Right/Left thresholds so that every branch agrees with the right-based reference. Tests should pin down that exact diagonals land in a defined sector, that a gesture just under the distance limit or just over the time limit is ignored, and that each cardinal swipe maps correctly.